The built-in showcase specimen, a composed Ejari tenancy with four quarterly cheques and a deposit red flag, still describes itself with the old confidence, extraction-tier and route labels. The rest of the app has settled on one smaller set of confidence levels and a single text-template tier and route, so the specimen no longer matches what the UI and exports understand. The specimen should keep the same shape and purpose, with the same fields, boxes, payments and red flag, while speaking the current vocabulary and still showing a visible spread of confidence for demos and review.

Today the specimen builds its fields through the local CK helper. The helper takes a name, a value, a box index and a confidence. If the raw value is null it falls back to that box's printed text, and it stamps ExtractionTier.Native on every field. The DocumentResult itself is marked ExtractionTier.Native and ExtractionRoute.Reader. Most fields and payment rows are Confidence.Low, but a few carry Confidence.Text or Confidence.Confusable: the deposit whose raw value is in Arabic-Indic digits, the Arabic tenant name, the mixed-script building name, and cheques 3 and 4. Those labels, along with Native and Reader, belong to the vocabulary being retired. Elsewhere the view model's defaults are moving to ExtractionTier.TemplateText and ExtractionRoute.Text, and new tests build documents with TemplateText. The specimen has to follow.

The mapping I'm choosing is Text to Medium and Confusable to Low, with Native and Reader becoming TemplateText and Text. The obvious shortcut is to flatten everything to Low, since most fields already are. That would defeat the showcase, though, because the point is to show reviewers more than one confidence state. So the deposit, the Arabic tenant name and cheque 3 become Medium. The building name and cheque 4 drop to Low. Collapsing Confusable into Low loses a distinction, but the new scale appears to have nothing closer. The tier inside CK must change together with the document-level tier so that field provenance and document tier agree.

Nothing else in the specimen should move. Box indices, values, the raw "٤٨٠٠ AED" override, the null-raw fallback to box text, the RF03 red flag on security_deposit, and the four payment rows with their dates, amounts, cheque numbers and bank stay as they are. The payment rows pass "base_rent" positionally, so the PaymentRow parameter rename to ChargeType, which the view model uses, probably needs no edit here. I still need to check that positional order is unchanged.

A test should pin down a few things. Every specimen field's tier should equal the document's TemplateText tier. The route should be Text. The specimen should still include at least one Medium and one Low item among fields and payments. The RF03 flag and the four payment rows should survive, and key dates computed from the specimen should still work.